When the parking system has no fee standard configured, the warning appears and the method returns, but the form it already created stays alive. The loading-animation thread can also keep the app running after its windows close. Both should be released promptly so the program exits cleanly.

The code builds a form, frm, before it checks for a configured fee standard. If none is set, it sets Is_Open_OnLineForm to true, restores the default cursor, shows a warning through SysMessageBox.ShowMessageBoxStop telling the user to configure 【计费规则管理】 and 【车场计费管理】, and returns. It never disposes frm, so that form's handles and resources leak each time the check fails. I'll call frm.Dispose() just before that return. I'm disposing rather than closing because the form was never shown on this path. I still need to look at whether any other early exits after frm is created have the same leak.

showLoading starts a new Thread on loadView and keeps no reference to it. That thread is a foreground thread, so if the animation loop is still running when the app shuts down, the process can stay alive. I'll keep the thread in a local variable and set IsBackground before calling Start. I'm choosing this over adding a stop flag because it needs no change to loadView. A test should check that frm is disposed when no fee standard exists, and that the process exits while the loading animation is still running.